When several MIDI parts are inserted in a single collection notification, the piano roll redraws only according to the first inserted part. If the batch mixes the active part with other parts, one of the two canvases (active-track or outside-active-track notes) stays stale. Both should be refreshed.

In the insertion handler of PianorollView, the loop over observer.Objects.OfType<WIVSMMidiPart>() always ends with a break, so only the first inserted part decides what gets redrawn. If that part is the active one, it redraws the notes inside the active track and the amplitude curve canvas. Otherwise it takes the other branch, which includes DrawNoteOutsideActiveTrack. Every later part is ignored. So a batch that holds both the active part and other parts leaves one view stale. The comment above the loop even describes this behaviour.

Simply dropping the break would redraw once per part, which is wasteful for large inserts. Instead I project each part to whether viewModel.ActivePart.Equals(p) and take Distinct. That yields at most two booleans, so each branch runs at most once and both run when needed. The break becomes continue and the comment gets updated. viewModel.UpdateViewport still runs after the loop as before. A test should insert a mixed batch and check that both draw paths run exactly once. It should also check that an all-active or all-other batch runs only its one branch.